In the data-logger file handling, the two locals that compute the file's write time are called timedaysnow and timedaysact. Neither name fits what it holds. Both values are seconds, not days. One is the PC-clock instant that corresponds to device tick zero, and the other is the absolute moment the file was written. Please rename them so the names say what the values mean. Behaviour must stay exactly the same.

The present code takes the PC's current tick count, converts it to total seconds, and subtracts deviceTick / 4. That gives the PC-time instant when the device's counter read zero. This value goes into timedaysnow. It then adds bstHeader.uiBTSTFileWriteTimestamp / 4 to that and stores the result in timedaysact. That value is the file-write moment in seconds since DateTime.MinValue. It is multiplied by 1e7 to build the DateTime passed to CreateDataLoggerDataProvider. The word "days" is misleading because every quantity here is seconds, and "now" and "act" say nothing about the device-zero reference or the write event.

I'll rename the first local to deviceZeroSeconds and the second to fileWriteSeconds. I'll also update the comment that mentions the old name, so the worked example still reads correctly. This is a pure rename of two method-local variables. The arithmetic stays untouched, including the integer divisions that drop up to three units, so no other file needs to change. I'll probably search the method for any other use of the old names before finishing. For tests, a check that the DateTime handed to the provider is identical for a fixed tickNow, deviceTick and header would confirm that nothing shifted. The btSecDiff computation sits after the two and is unaffected.